Several resource-key constants in the `LanResource.AP` class have misspelled names. They are `Step1Lable`, `Step2Lable` and `Step3Lable` ("Lable" for "Label"), plus `No_Peth_Msg` and `No_Peth_Header` ("Peth" for "Path"). The typos make the code harder to read and search. The names should be spelled correctly, with no change to the resource keys or the text shown.

The `AP` class in `WISE_Utility.LanResource` maps C# constant names to resource key strings such as "Label_Step1Title" and "MSG_ERROR_SelectRuleFile". Only the C# identifiers are misspelled. The string values are correct and must stay as they are, because they are the keys looked up through `LanResource.Locale.GetString`. Changing them would break localization. So this is a rename of identifiers only: "Lable" becomes "Label" and "Peth" becomes "Path". The values remain untouched.

The compiler catches every stale reference, so the risk is low. I still need to update each call site. The main form sets `step1TitleLabel`, `step2TitleLabel` and `step3TitleLabel` from the Step constants. It also passes the No_Path pair to the `MessageBox.Show` call that fires when `tB_UploadRuleFilePath` is empty. I should search the whole project for any other use, including through reflection or designer code, though plain constant use is most likely.

I could keep the old names as obsolete aliases, but nothing outside the project probably depends on them, so aliases would only add clutter. There is no behavior to test beyond a clean build. A quick check that the step titles and the missing-rule-file message still show localized text would confirm that the keys did not change.